The movie player component plays no movies today. When playback starts it immediately enables the "after done" object and exits, so the configured intro movies are skipped. It should play each configured movie full screen, in order, with the configured background colour, let input cancel each one, and only afterwards enable the follow-up object.

Right now PlayMoviesRoutine enables EnableObjectAfterDone when it is set and then does a yield break. MovieFilenames, BGColor and DisableObjectAfterStart are never used. The coroutine body is really just a stub. I'll loop over MovieFilenames and call Handheld.PlayFullScreenMovie for each one, passing BGColor and FullScreenMovieControlMode.CancelOnInput. After each call I deactivate DisableObjectAfterStart when it is set, then yield return null so that a frame passes before the next movie. When the loop finishes, the existing enable step runs. Once the loop yields, the explicit yield break is no longer needed. The loop still has to handle an empty list: the object should still be enabled. Deactivating on every iteration costs nothing, since SetActive(false) is idempotent.

I'm not sure how PlayFullScreenMovie blocks on each platform, so the frame yield is a cheap separator between movies. It probably can't be exercised on a desktop runner. If Handheld can be called outside a device, a test could check that an empty filename list still enables the target object. Otherwise this is left to manual testing.